The level-six start-booster test in the social suite duplicates what the in-game booster test already covers, apart from checking that the level start and the used booster reach the server's log. I want that log check kept with the in-game booster test and the duplicate test dropped. The gemstone step should also get more room to finish.

In the in-game tests, a level-6 start with boosters already checks the placed specials and that the startitem_rocket and startitem_bomb counts drop to 0. The social suite has its own test for the same flow: it unlocks boosters at level 6, picks a rocket, counts RocketBlocks and checks the item count. The only thing it adds is checking Me.logs for an "sl" entry with "lv":6 and an "s_rocket" entry. I'm moving those two assertions into the in-game test and deleting the social test. The in-game fixture probably has no Me helper, so I'll find the user in _game.Server.Data.users by matching ReqManager.Instance.UID. I'll use a fully qualified Enumerable.First so the file needs no new using.

The assertions go right after the item-count checks, while the level start and booster use are the latest server activity. They only look for substrings, so the order of fields in the JSON doesn't matter. Separately, PlayTowards for "gemstone" gets an extra argument, 20. This is probably a larger move or time budget, so the goal can be reached reliably. I should check what that parameter means before relying on it.